The ticket-building methods take an optional width parameter, and a width of zero or less means "use the ticket width saved in the shop settings". The signatures default that parameter to a bare 0, and the screens and the smoke test also pass a literal 0. A reader cannot tell that this 0 means "use the setting" and not "zero columns". The class already has a named default-width value meant for this. Defaults and callers should say what they mean. Printed tickets must come out exactly as they do today.

Today every public builder in TicketBuilder takes `int ancho = 0`: Renta, Abono, Corte, CuentasPorCobrar, ListaPreparacion and CorteTurno. Each one starts with `if (ancho <= 0) ancho = ShopInfo.AnchoTicket;`. So zero, the default argument and any negative number all resolve to the width saved in the shop settings. Any positive value is used as given. The comment in Renta already says that the default argument and AnchoDefault both mean "use the setting". The signatures still spell that default as 0, though. AbonosView, NuevaRentaView, PedidosView and the smoke test pass a literal 0 as well. Someone reading `TicketBuilder.Abono(..., TicketCopia.Cliente, 0)` has to open the builder to learn that 0 is a sentinel.

I'll make every default parameter refer to AnchoDefault and change those call sites to pass `TicketBuilder.AnchoDefault`. One other option is to make the parameter nullable and treat null as "use the setting". That would change every signature's type and remove the existing handling of zero and negative values, all to get a result I can reach by naming what is already there. Another option is to drop the argument at the call sites and rely on the default. That works, but passing the name makes it plain that the caller chose the shop-configured width. A default parameter value must be a compile-time constant, so this only compiles if AnchoDefault is declared const. It needs to stay const, and its value needs to stay 0 so that behaviour does not change. I'll update the Renta comment to say that AnchoDefault is 0.

The fallback check itself does not change. It stays `<= 0`, so negative widths keep resolving to `ShopInfo.AnchoTicket`, and positive widths are still honoured as given. Those are the edge cases to protect. If someone later sets AnchoDefault to a positive number, the fallback no longer applies to calls that use it, and they print at that fixed width. The comment should make the tie to the setting clear. There may be other callers that pass 0 or omit the argument. Those still compile and behave the same, but the rest of the project still needs a look for remaining literal zeros.

A test should show three things. First, calling a builder with AnchoDefault gives the same text as leaving the argument out. Second, both give the same text as passing `ShopInfo.AnchoTicket` explicitly. Third, a negative width falls back to the setting too. The existing smoke checks for Corte and ListaPreparacion should keep finding their headings once they pass the named value.